When the reports grid is refreshed, the user's sort order and selected row are lost. The grid comes back unsorted and with nothing selected, even when the selected report is still in the filtered results. A refresh should keep the current sort column, sort direction and selection.

In the refresh path, when `_dataCollection` is not null, `DataGridControls.AssignDataToDataGrid` runs first and hands `_dataCollection.Reports` to `DataGrid`. Only after that does the code read the sort column and direction through `DataGridFactory.GetDataGridSortColumn` and `GetDataGridSortDirection` and store `DataGrid.SelectedItem` in `_selected`. The comment just below the assignment says the sort column and direction have to be read before the filter replaces `ItemsSource`, or they are lost. So the reads happen too late and capture the reset state. Restoring the selection after `FilterDataGrid` then has nothing useful to work with.

The smallest fix is to move the assignment after the three reads and before `FilterDataGrid`. That matches what the comment already intends, and nothing else in the block needs to change. A test should sort by a column, select a row that matches the search text, and refresh. It should then check that the sort column, the direction and the selection all survive. It should also check that a selected row the filter excludes does not stay selected.